Two tests that are meant to check cancelling on the contact edit page never press Cancel. They tap the details button instead. Their names and comments promise cancel behaviour: a cancelled photo pick must not break a later Save, and cancelling an add must not create a contact. They should drive the real cancel control so a regression in it gets caught.

In CancelReturnsWithoutAddingTheContact, the script opens the add page, types a first name and then taps btnDetails. It then asserts that MainPage shows "(empty list)". The photo scenario works the same way. It selects contact 1, edits, picks a picture and taps btnDetails, then expects Save to keep "Ann Lee, 777". The comment there talks about a picked-and-cancelled photo, so btnDetails is probably just another control that happens to leave the page. Because of that, the assertions can pass even if btnCancel is broken or does something else.

The fix is to tap btnCancel in both places and leave every assertion as it is. The expected outcome is unchanged: back on MainPage, nothing added, and an orphaned photo name skipped by Save. I still need to confirm that btnCancel is the control name the phone harness resolves on that page. If btnDetails leads somewhere else, then "(empty list)" now really shows that cancel discarded the draft contact.